The test classes each keep private copies of the same small helpers. The customer/supplier screen tests have their own raw SQL runner. The evasion tests have their own reader for the local mail server's stored messages. Those copies drift apart. The customer and supplier tests also build their INSERT statements by gluing values into the SQL text. I want one shared, parameterised way to run setup SQL and one shared way to read received mail, so the test helpers stay consistent and the seeding stays clean.

Right now AnagraficheTests defines a private Sql(testo) that opens a SqlConnection on CurrentSession.DbConnection and runs ExecuteScalar on plain text. Clienti_ListaCercaOrdinaPagina and Fornitori_ListaCercaOrdinaPagina call it inside a 1-to-55 loop and concatenate the surname, the client code, the supplier name and the piva straight into the statement. MagazzinoTests already has a better Sql(testo, ParamArray valori) that binds each value as @p0, @p1 and so on through AddWithValue. It is private, though, so nobody else can use it. The same problem exists for mail: EvasioneTests copies Ricevute, which walks up from the base directory to the folder holding mailserver.sh and reads run/maildir/new, and ImpostazioniTests holds an identical private copy.

Rather than start a new helper class, I'll make the existing ones Friend: MagazzinoTests.Sql and ImpostazioniTests.Ricevute. That is the least churn, and those copies already work. AnagraficheTests drops its local Sql and the SqlClient import, and imports GSPrestaShop.Tests.MagazzinoTests so the unqualified Sql calls resolve to the shared one. Its inserts change to use @p0/@p1 placeholders with the values passed as arguments. EvasioneTests drops its copy of Ricevute and calls ImpostazioniTests.Ricevute explicitly.

One detail: the piva was spliced into the SQL as a quoted number. With binding, I pass CStr(10000000000L + i) so it still goes in as a string, not a Long. The padded "00" formatting of the names and codes stays as it is. Any other file calling a private Sql or Ricevute under those names probably needs checking too. The existing list, search, sort and paging tests should keep passing unchanged, which confirms the seeding rows are the same.